The integer-division algorithms ignore the seed they are built with: their solution factory always draws from its own default random state, so two runs with different seeds start from the same kind of population. In IntDiv_WWOAlg, beta also seems to have no starting value once parameters are set. Runs should be reproducible per seed and start from a sane beta.

The IntDiv_WWOAlg constructor passes the seed to the base class but builds IntDivisionSolutionFactory from the problem alone, so the factory probably falls back to a fixed or default seed. The GA, DE, EBO, PSO, NWWO, CLPSO, NumWWO, BBO and BlendBBO variants do the same, and the permutation and zero-one families have the same gap, including the Perm WWO ones that pass a literal 0. I am passing the seed through at every construction site rather than reseeding afterwards, because the factory overloads already accept a seed.

In SetParameters, BetaMax is the floor of Problem.Avg / 4, and the comment says it can be 0, but beta is never set from it, so the first wave break probably uses an uninitialised or stale beta. I set beta to BetaMax, so beta may start at 0. Tests should check that equal seeds give equal initial populations and that beta equals BetaMax after SetParameters.